Nearly every test that starts a level through the shared MissionTests.StartLevel helper then has to wait again, on its own, for the board to stop being busy before touching it. The item tests, blocker tests and mission tests all repeat this same wait right after starting the level. It is easy to forget, and a test that skips it races the board's settling. Starting a level in a test should return a board that is already settled and ready for input, so each test no longer repeats that wait.

Right now StartLevel fires REQ_V180_LevelStart and runs the game until the map id matches, the control is loaded and charged, and the stage is out of preView. That only means the board is built. It can still be busy settling. So the callers in this file (the hammer, magic stick, magic hand and purchase tests), plus the blocker and mission tests, each follow with their own RunUntil on !control._stage.isBusy. It is the same line copied everywhere. It also hides a precondition that every caller in fact needs.

My plan is to add !control._stage.isBusy to StartLevel's own wait condition and update its summary to say the board is settled. Then I delete the follow-up waits in the callers. I considered keeping the waits and moving them into a second helper, but every caller I can find wants the settled board, so folding it into StartLevel is simpler. A test that ever needs the unsettled board can still build the start itself. Because StartLevel asserts the combined condition in a single RunUntil, the timing changes. The settle now has to fit inside the same RunUntil budget as loading. I expect that's fine, but it's worth checking, because RunUntil's default limit may be tight. I'm also dropping the explicit 5 limits on the BlockerTests waits, so those waits use the default instead. The item tests here still read item counts and jewels straight after StartLevel, which now happens on a quiet board.

No new test is needed. The existing item, blocker and mission tests should still pass once the removed waits are gone. If any of them starts failing at the first interaction, that would show StartLevel isn't actually leaving the board settled.